The scenario table and the calculation table in the generated Word reports put a table style reference inside each cell's properties whenever a style id is found. A table style belongs to the table as a whole, not to individual cells, so these cells carry markup that does not belong there. Word may reject, repair or ignore it, and schema validation of the report fails. The cells should carry only valid cell-level formatting, with width, span, no-wrap and vertical alignment unchanged, and the report should stay well formed whether or not the style id is found.

Today, in the scenario table, strTable comes from StyleSource.GetTableStyleId("TableScenarios"). When it is non-empty, a new TableStyle with that value is appended to the merged header cell's properties (after gridSpan, noWrap and vAlign), to the three column header cells tcp_TR1..3, and to tp1..tp3 on every data row. The calculation table does the same with tableStyleId, using a separate TableStyle per cell so that no element gets two parents. The trouble is that TableStyle is the w:tblStyle element, which is valid only in table properties and not in TableCellProperties. Every styled cell therefore contains an element the schema does not allow there, and in the header cell it also sits out of order after vAlign.

I do not want to move it into the right place one cell at a time. That only works at the table level, and whether the table properties already get the style id, or should, still needs a look. So I am removing every cell-level TableStyle append in both files, along with the now-unused style local in the calculation table. I am leaving the style id lookup in place, and I am cutting the comments that describe the conditional styling down so they match what the code now does. The empty or null id case becomes trivial, because nothing depends on it in these cells any more.

A test should build both tables with and without a resolvable style id, run the Open XML validator, and check that no tcPr contains tblStyle. It should also confirm that gridSpan, noWrap, vAlign and the widths are still present, and that caption numbering from tblcount is unaffected.